Database backup and restore on the admin database page are unreliable. The backup file is named after the server's short date format, which depends on the culture and can contain '/', so the file may not be created where expected, or at all. Restore copies a file named from the page's displayed date text, which does not necessarily match the name the backup was written under. Backup should reliably produce one dated copy per day in App_Data, and restore should put back exactly that copy, on any server culture.

Right now the backup handler reads the last-backup date from lblDate via TypeCon.CDate. It deletes the file named BackUpFile plus that date's ToShortDateString(), then copies ybbqycms.mdb to BackUpFile plus today's ToShortDateString(). On a culture like en-US the short date is something like month/day/year. The slashes turn part of the name into directory segments, so the copy either fails or lands somewhere nobody looks. Restore has a separate problem. It builds the path from "~/App_Data/" plus lblDate.InnerText as raw text. That only works if the label happens to hold exactly the file name. ShowInfo fills it from the stored last-backup time, so the text probably isn't a usable file name.

My fix is to use one culture-independent name, yyyy-MM-dd, in all three places: the delete, the copy, and restore. Restore then parses the label through TypeCon.CDate, the same way backup already does, before formatting the date. I could also clean the separators out of the short date. But that still leaves the name depending on the culture, and restore would have to do the same thing. A fixed format avoids both problems, and any time part in the stored value drops out.

Some edge cases remain. Backups written under the old short-date names won't be matched by the new delete or restore. The label parse still depends on TypeCon.CDate reading what ShowInfo wrote, which I should check. BackUpFile probably points into App_Data, but that needs a look so backup and restore agree on the folder. A test should post the backup button and assert that App_Data holds a file named today's yyyy-MM-dd. It should then insert a row, post restore, and assert the row is gone.